When a villager's battle opponent is dragged far away mid-fight, the battle manager stays engaged and keeps the battle's detour mission queued. The villager sits stuck in a fight that can't happen. Once the opponent is more than 30 units away, the battle should end, its mission should be cleared, and the manager should go idle.

Today a battle is started through `CreateBattleOpponent`, and after a frame `_extraBool` is set on the manager. The existing test covers the end of a fight where the opponent is gone (`b == null`). In that case the manager disables and the weapon goes back to `_weaponBack`. Nothing handles an opponent that still exists but has been moved far off, for example carried by the player. The manager probably keeps chasing or waiting, and the mission it pushed for the fight stays in `_Missions`.

I want the per-frame battle check to also measure the distance to the opponent. Past 30 units it should go through the same teardown as a vanished opponent. That clears `_extraBool`, removes the detour mission and disables the manager, so the villager doesn't keep a stale route. The test spawns a villager at x 5 and makes it the opponent. It checks that the battle flag is set, then moves the opponent to x 45. One frame later the flag must be off, the manager disabled and `_Missions` empty.